The mediators refer to the same component kinds under different enum names: ads appear as both `Ad` and `Ads`, and keywords, shared lists and callout feed items use mixed-case names. This makes the component types hard to search for and easy to mix up. The bulk-edit mediator should use the same single, consistent component-type names as the rest of the mediators, with no change in behaviour.

Here the bulk-edit code tags each updated keyword row for validation as `ComponentType.Keyword`. A switch accepts `Keyword` and `Ads` alongside `Campaign`, `AdGroup` and the account feed conversion types. Another switch maps `Keyword` to the "text" column and `Ads` to "adName". Other mediators write `ComponentType.Ad` for ads, so one kind has two spellings. That split is the problem. The ComponentType enum is probably being moved to uppercase names, with `KEYWORD`, `AD`, `ACCOUNT_SHARED` and `FEEDITEM_CALLOUTTEXT` replacing the older names. I need to check the enum itself. Once it changes, every reference has to follow or the project will not build.

I am renaming the references only, not adding aliases. Keeping old names beside new ones would leave `Ad` and `Ads` around and keep the confusion. In this file the names I touch are `Keyword` and `Ads`. `Campaign`, `AdGroup` and the AccountFeedConversion names stay as they are. The `ValidTargetDTO.EditType` values also stay as they are. A test should check that keyword updates are still queued for validation as the keyword type, and that the keyword and ad name targets still resolve to "text" and "adName".